In SubModeAdd_1, the local that holds the voucher number string before it goes into txtDenNo is named lblDenNo, as if it were a label control. That misleads readers. Two empty catch blocks also name their exception ex2, which suggests an outer ex that doesn't exist there. Please rename these for clarity, with no change in behaviour.

SubModeAdd_1 declares a string lblDenNo. It is set to an empty string when m_Saiban.SAIBANHOU is Nyuryoku. Otherwise it gets Conversions.ToString(m_Saiban.DEN_NO). It is then only used to set txtDenNo.Text. It is never a label, so the "lbl" prefix suggests a control that doesn't exist. I'll rename it denNoText, which says what it is: the text destined for the voucher number box. I'm renaming rather than inlining the value, because the branch that decides it sits apart from where the text boxes are reset, and keeping one variable keeps that split readable.

The two swallowing catch blocks, around the places where inputCtrl is reset to null, use ex2. Nothing in those scopes seems to need the distinct name, so plain ex fits the usual convention. I should check that no enclosing catch in the same method already declares ex. C# doesn't allow a nested local with the same name, and that would break compilation.

No logic changes. All uses of the renamed local sit inside this method. A build plus a quick check that add mode still fills or clears txtDenNo as before is enough.